In the two-channel LVS PT0205 light controller, the array that remembers the last requested on/off state of channels 1 and 2 is called `ChannelCom`. The name reads like a communication or COM-port object, not a pair of on/off flags. Anyone reading the on/off frame building or the deactivate reset has to work out what it holds. The field should get a name that says it stores each channel's on/off state. Behaviour stays exactly as it is: the same frames go out and the same reset happens on deactivate. This fits with similar naming cleanups in the other light drivers.

Today the class keeps a private two-element bool array, `ChannelCom`. Both the on path and the off path write it. When a positive channel is given, they set that channel's entry and build a frame such as ":1O01\r\n" from both entries, so the other channel keeps its state. Otherwise they fill the whole array and send all-on or all-off. `DoDeactivate` clears every entry before calling the base class. The summary comment already says the field holds the last requested on state, but "Com" suggests a serial or communication handle. That clashes with the rest of the library, which uses names like `SerialConn` for real connections.

I'm renaming the field to `ChannelOnOffs`, which matches the `LightOnOff` vocabulary used elsewhere. I'm keeping it a plain array rather than two separate bools or a bitmask. The entry is set by indexing with `channel - 1`, the frame is built from entries 0 and 1, and `Array.Fill` and the length-based loop in `DoDeactivate` all depend on it being an array, so a structural change would go beyond a naming cleanup. The field is private, so no outside caller breaks. Still, I should search the project for any reflection or string lookup of "ChannelCom", though that's unlikely. All references in this class (the on path, the off path and the deactivate loop) have to change together or it won't compile. The doc comment stays valid as is.

Nothing should behave differently, and the existing range caveat stays untouched: a channel above 2 would still index outside the array. A test should pin the frames. Turning channel 2 on with channel 1 off gives ":1O01\r\n". The all-channels case gives ":1O11\r\n" and ":1O00\r\n". Deactivating resets both states, so a later single-channel on sends only that channel as 1.